Analysis warnings carry only free text, a type and a severity. Nothing stable tells callers which warning they have, so matching, filtering or translating a warning means parsing its message. A warning needs to be able to carry a numeric identifier for its message, set when it is created or afterwards. Copies must keep the identifier so that nothing is lost when warnings are duplicated. The analysis code is also moving from the Sellezo.PyroSmart namespaces to PririRa, and the warning structure has to move with it.

The Warning class in the analysis structures stores a message string, a WarningType and a WarningSeverity. Its Clone rebuilds the object from just those three values. There is no place to keep an identifier for the message. Anything that wants to recognise a particular warning has to compare text, which breaks as soon as the wording or language changes. I am adding an integer field next to the message, plus a read/write property for it. A plain int that defaults to 0 fits the existing pattern of simple backing fields and does not disturb existing callers.

For construction, I am adding two overloads. One takes only a message and an id and leaves type and severity at the field defaults. The other takes message, id, type and severity. It chains to the existing (message, type, severity) constructor, so the assignment logic stays in one place. Clone switches to the four-argument overload so the copy carries the id. The comment there promises the copy equals the original under Equals, so I still need to check whether Equals and GetHashCode should compare the id.

Alongside this, the usings and namespace move to PririRa. The field defaults now refer to WarningSeverity.Normal and WarningType.Warning instead of NORMAL and Unspecified. Probably the enums are renamed in the same move, but that needs a look. Tests should pin down that Clone preserves the id, and that the two-argument constructor yields the expected default type and severity. They should also check that the id property round-trips.